The add-in test for embedded web parts checks only one part in depth. It confirms every embedded part appears in the "parts" listing, but only Google Search gets opened and inspected. Each imported part should be opened and checked that it carries the right topic type and template, so that a broken part does not slip through.

Today the test runs the host fixture's "parts" command and asserts that each name in EmbeddedParts appears as a "Web Services/<name>.mmmp" entry. After that it opens a single map, Google Search.mmmp, from the Web Services folder under the map parts directory. It checks that map's central topic business type against HostFixture.TopicType and checks that the template's ServiceType is SOAP. Any other embedded part could be corrupt or carry the wrong template and the test would still pass.

I want to loop over EmbeddedParts and open each file by name from the same Web Services path. For each one I assert the topic type. I also assert that the template description from TemplateHelper.GetTemplateFromTopic equals the part name. That pins each file to its own template, which a shared ServiceType check cannot do, since parts can differ in service type. Opening each file already fails if it is missing, so the separate string check on the "parts" listing is no longer needed. The check that the Import Web Part button exists, and the unload check afterwards, stay as they are. This rests on each embedded template's Description matching its file name, which I still need to confirm for every part.